The loading screen's close animation builds its target position with a hand-written zero vector. Nearby code similarly spells out degree-radian conversions by hand. These literals should use the engine's built-in constants so intent is obvious, with no change in behaviour.

In StartClose, both leftPanel and rightPanel tweeners are sent to new Vector2(0, 0). This is correct, but it constructs the value inline where Unity already provides Vector2.zero, which reads as "origin" at a glance. I'll switch both calls and leave the delegate handling as it is: endMoveDelegate is cleared, then OnClosedAnimEnd is attached on the left panel only. The same cleanup goes into the ballistic helpers, where Mathf.PI / 180f becomes Mathf.Deg2Rad and 180f / (2f * Mathf.PI) becomes Mathf.Rad2Deg / 2f. Both are the same values, apart from float rounding.

I'm not going to touch the NaN case in the angle calculation, because that would be a behaviour change and this is meant to be a pure refactor. The closing panels should still end at the origin and fire OnClosedAnimEnd once. For the ballistic functions, a test should compare outputs for a few angles and velocities against the old expressions within a small tolerance.